The export method that needs no code signing is called "None", which reads like "no export at all" and is easy to misuse. The setup checklist also disagrees with signing selection: it leaves out the Signing row for AdHoc exports, which do need certificates. The no-signing case should be named for what it produces, a simulator app, and both places should treat it the same way.

Right now signing selection returns a selection and diagnostic that are both null for MobileExportMethod.None, meaning no signing is needed. AppStoreIpa uses distribution identities, and every other method, AdHoc included, falls through to development certificates and profiles. The checklist, though, adds Signing for every export method except AdHoc. So an AdHoc export hides a setup step it really depends on, while a None export shows a Signing row it never uses. The name None is part of the problem: next to a null ExportMethod it suggests "no export", which is probably how the two places drifted apart.

I'd rather rename the value to SimulatorApp than add a new value beside None. Keeping None would leave two ways to say "no signing" and invite the same mix-up again. With the rename, both the signing early return and the checklist condition can key off the same value, and the comments should say SimulatorApp too. The enum definition and every other use still need updating, and likely any place that parses or shows method names as text. Tests should pin three things: SimulatorApp returns both null from signing selection; AdHoc gets a Signing row in the checklist; a SimulatorApp export gets no Signing row.